The session client's open, close, restart, login and logout calls block the caller until they finish. We want them to be awaitable so startup can open the session and then wait for sign-in without stalling. We also want one session instance shared under both client interfaces.

Today garriTra.Models.Session.IClient declares Open, Close, Restart, Login and Logout as void. They make web round trips such as device registration, portal fetch and token exchange, so a caller either blocks on them or fires and forgets. Either way it cannot know when the session is usable. The core startup already does an async WaitLoginCompleteAsync, and it needs to open the session first and await that before waiting on login. I am changing these five members to return Task. ShowProfileWindow stays synchronous, since it only opens a window.

I am also making this interface extend garriTra.Models.Client.Session.IClient, so that the Web.Client registered under that interface can be registered as this one too. Consumers of either interface then get the same instance and the same login state. Every implementer and caller of the five methods has to be updated to return and await Tasks, and that still needs a look. A test should check that the two interfaces resolve to the same object. It should also check that Initialize awaits Open before it waits for login to complete.